In CheckMap, the loop that hides map pieces far from the player uses a local named `ListChil`. The name is unclear and makes a simple distance check harder to read. It should have a plain name, and the behaviour should stay exactly the same.

The loop walks the direct children of this object. For each one it compares the absolute x distance between the child and the player with RankCheck. If the distance is greater than RankCheck, the child is deactivated; otherwise it is activated. The local holding each child is named `ListChil`, which reads like a truncated "list child" but is really just one child, so I'm renaming it to `child`. This matches the cleanup going on in sibling scripts, where names like `tempos`, `counLock` and `OffBoll` are getting clearer names.

I'm only renaming. The strict `>` comparison stays, so a child exactly at RankCheck distance still counts as active. Grandchildren still follow their parent's state. The variable is local to the loop, so nothing else needs touching. No new test is needed, but a quick check should show the same activation pattern as before, including the boundary case.